The SMTP configuration test method creates an SmtpClient and a MailMessage and never releases them. Each time someone tests the mail settings, the connection and message resources stay open until garbage collection gets to them. Both objects should be released deterministically after the test send, whether it succeeds or fails, and the method should otherwise behave exactly as it does now.

The method builds an SmtpClient, fills in Host, EnableSsl, UseDefaultCredentials, Port and Credentials from ConfiguracaoDeSmtp(), then builds a MailMessage from config.De to config.De with a fixed body and a timestamped subject, and calls Send. Both SmtpClient and MailMessage implement IDisposable, and neither is disposed. The SMTP connection and the message's resources are left to the finalizer. When Send throws, control jumps into the surrounding catch and nothing is cleaned up either.

I'll wrap each object in its own using block, with the message nested inside the client so it is disposed first. The using statement disposes on both the normal path and the exception path, so the existing try/catch and the return true can stay as they are. Calling Dispose manually at the end would miss the exception path, and a finally block would only repeat what using already does. The configuration values, message contents and return value stay the same. A test would need to check that a successful send still returns true and that a failing send still goes down the catch path.